The typed read helpers in the XML reader wrapper (ReadAsBoolean, ReadAsSelralinDateTime, ReadAsDouble, ReadAsInt, ReadAsLong, ReadAsString) each store the parsed value in a throwaway local and then return it on the next line. This boilerplate adds noise and hides how thin these wrappers are. Tidy the methods up so they read cleanly, with no change in behaviour or in the exceptions thrown.

Each helper first calls ReadToElement and throws an XmlException naming the missing element if it returns false. It then calls the matching ReadElementContentAs method on the reader `r`, assigns the result to a local named `rtnval`, and returns that local. The local has no purpose. There is no logging, no validation, and no cleanup between the assignment and the return. The comment above the boolean case says each ReadElementContentAs call consumes the element through its end tag and leaves the reader on the next node. That side effect happens inside the call either way, so returning the call's result directly keeps the reader in the same position. For the date case the result of ReadElementContentAsString goes straight into SelralinDateTime.FromString, and that nesting can be returned directly too.

I am leaving the duplicated ReadToElement-and-throw guard alone. Folding it into a shared generic helper with a delegate is a bigger refactor than this cleanup calls for, and the explicit per-type methods are easy to read. The public signatures do not change, so no callers need updating. Existing tests should still pass unchanged. If coverage is thin, a test should check that each method returns the parsed value, throws XmlException with "No element named X" when the element is absent, and leaves the reader on the following node so that reads in sequence keep working.